When root data carries the -1 wildcard option type, the option type bit set ends up being given -1 as a bit index instead of matching every type. A wildcard root should match all option types so wildcard lookups find every relevant option.

Right now getOptionTypeBitSet creates a new OptionTypeBitSet and passes rootData.getRootOptionType() straight to set. The existing comment even says a -1 wildcard reaches the bit set as -1. That is the bug. -1 is a sentinel meaning "any type", not a real bit position. Depending on how set treats a negative index, it either throws, wraps, or quietly sets nothing, and none of those give "every type". When rootData is null, the method still returns a set with only bit 0, and I am not touching that path.

The fix belongs here, where the sentinel is read. I check for -1 and call setAll. Every other value goes through set unchanged. Teaching set itself to accept -1 would make every caller of set carry wildcard meaning, so I keep the special case at this one point. I still need to confirm that setAll exists and covers the full range of option types. A test should check that a -1 root gives a set with every type bit on, that a concrete type sets only its own bit, and that null root data still gives only bit 0.